The player's level is read in many places to gate messages and unlocks, but it is being fetched through the wrong attribute key, so level checks compare against the wrong value. Level-based gating should use the player's actual level so features unlock correctly.

In this message module, the code that fetches display data and `CheckStartAndStop` read the master player's attribute with `CProto.CONSTANT.Version`. That value is then compared against `data.starLevel` as if it were the player's level. The key is probably a constant that happens to have another meaning, so start/stop windows for displayer messages are decided against the wrong number. The fix is to read `CONSTANT.LIFEATT_LEVEL`, the level attribute, in both places. The `(int)` casts and the `>=` against `starLevel` stay as they are.

I am not keeping a local alias for the old constant. The same misuse appears across other modules: activity, daily goals, quests, resource download filtering, buddy unlocks and guide state. Each of those needs the same substitution, so every level gate agrees. The world map's strength read has a similar wrong key and should use `LIFEATT_SP`.

A test should pin down that a message whose `starLevel` equals the player's level passes the check, and that one whose `starLevel` is above the player's level does not.